When the form first opens, the text boxes beside the CA, CA2 and CC up-downs stay empty. They only fill in once those values change. The other table-valued up-downs already show their text from the start. These three should match them, so users see a meaningful reading before any value changes.

Near the end of the form's setup, the code calls nupdnCM_ValueChanged, nupdnFM_ValueChanged, nupdnEA_ValueChanged and nupdnAS_ValueChanged directly with EventArgs.Empty. The comment there explains why: reading an equal value raises no ValueChanged, so without these calls the side boxes never get their initial text. The CA, CA2 and CC up-downs have no such call, so txtCA, txtCA2 and txtCC start blank. The simplest fix is to add calls to nupdnCA_ValueChanged, nupdnCA2_ValueChanged and nupdnCC_ValueChanged in the same place. That follows the existing pattern and keeps the lookup text inside the handlers, with no second copy in the setup code.

The test that checks a freshly loaded form should extend its array of expected texts. With default values, txtCA should read "0 - None", txtCA2 "0" and txtCC "0 %". I need to check that each handler gives exactly those strings for a zero value.